The clock's test class repeats the same boilerplate in several tests. Two tests each build their own small temporary background bitmap with the same few lines. Several tests spell out the five slot checkboxes of the alarm form by hand, in order. When a test needs the background picture or the slot boxes, the setup should come from one place in the test class, the same way the alarm icons already do. That keeps the tests short, keeps the five slots in a single fixed order, and means a change to the fixture is made once.

Today the test class already has a helper, AlarmIcons, that returns the five alarm picture boxes in slot order. Nothing comparable exists for the slot checkboxes. TickingOneSlotUnticksTheOthers builds an inline array of form.CheckBox1 through CheckBox5. So does the slot-clicking test that answers "No" for slots 3 and 4. The final restart test builds the same array again inside an Assert.Equal that checks Enabled. SavedAlarmsAndLookComeBackAtStart (Job 2) and BackgroundImageIsStretchedAndRemoved (Job 14) both combine the temp path with "clock-background.bmp", create a 40 by 30 Bitmap, save it as BMP, and then use the path.

The need is duplication, not a fault. Each copy is a chance for the lists to drift apart, for example by listing the boxes in a different order or by one test changing the bitmap size. The assertions rely on order, such as the boolean arrays compared against Select(Enabled) and the slot index used as slot - 1 into pictures. So the order has to be fixed in one place.

I plan to add two private functions next to AlarmIcons. SlotBoxes returns the CheckBox array in slot order 1 to 5 and reads the current form field each time it is called. That matters because the tests reassign form after Finish and Start, so a cached array would point at a disposed form. BackgroundPicture writes the bitmap inside a Using block, so the image is disposed before the file is used, and returns the path. I am choosing functions over fields or constructor setup. The picture should only be written by tests that need it, and the boxes depend on which form instance is current. I am leaving the sPicture array in the last test inline, because it appears only once.

One edge case concerns the shared file name. Both tests still write to the same temp path, exactly as before, so running them in parallel would behave as it does now. I am not changing that. The file is overwritten on each call, which the original code did as well. Saving while an earlier form still holds the image open could fail. That risk is unchanged, and Job 2 writes the file before calling Start, as it did before.

No production code changes. The tests themselves are the check. The existing assertions must still pass with identical meaning: only the ticked box remains checked, the Enabled pattern after restart is False, True, False, True, False, and the look file still names the saved picture. If those hold, the helpers return the same objects and file the inline code did.